The session/configuration accessors carry names that say nothing about what they return. Form code calls `GetSensor()` to get the zone table, `GetBuffer()` to get the zone collection and `GetTable()` to get the message bank. The setters are no better: `SetGauge`, `SetUpperLimit`, `SetMarker`, `SetTrace` and others. Anyone reading the alert form's loading code has to look up each accessor to find out what data it touches. That makes mistakes easy and review slow. The accessors should be named after the data they hold. Behaviour must stay exactly the same.

Right now the alert form pulls its data through accessors whose names are unrelated to their contents. In the settings load, `step.GetSession().GetSensor()` fills `settings`, and the base class returns a `ZoneTable` from it. The four zone combo boxes get their data sources from `GetZoneItems(step.GetSession().GetBuffer(), 0, true)`, where `buffer` is a `ZoneCollection`. Both `LoadOneTouchGrid` and `LoadKeyboardGrid` call `GetTable().GetNonEmptyMessages()`, and `table` is a `MessageBank`. The channel lookup calls `GetBuffer().ZoneByNumber(zoneNumber)`. The code compiles and works. The problem is readability: the names seem arbitrary, and the same style runs through most fields of the session base class.

I'm renaming along the type each member holds, not inventing new abstractions. Sensor becomes ZoneTable, buffer becomes zones, table becomes messageBank. Reader, filter, unit and channel become generalSettings, featureSettings, channelProfile and scanSettings. Marker becomes rxGroups, scale becomes listOptions, cursor becomes scanLists, mask becomes scanOptions, pattern becomes roamChannels and trace becomes clockOptions. For the three `EncryptDataList` fields the type alone is not enough, so I'm using the `Compression` argument each one is constructed with. Basic becomes basicKeys, Enhanced becomes arc4Keys and Advanced becomes aesKeys. Gauge becomes flagHolder.

An alternative would be to keep the old names and add documentation comments. That still leaves every call site unreadable, so a real rename is better. I'm keeping the Get/Set method pattern instead of turning these into properties. Some accessors are virtual and overridden: `GetSensor` and `SetSensor` are overridden in at least two derived configuration classes. Switching to properties would be a bigger change than the goal needs.

Because of the overrides, every derived class must be renamed in lockstep. Otherwise the `override` keywords stop compiling. A missed rename that happens to match some other member would be worse: it would quietly override the wrong base method. The derived classes assign some fields directly, such as `keyAssignments` and `this.sensor`, and those stay as they are. Their initialisation calls must switch to the new setters with the same arguments and in the same order. The comment about the DataSource ordering in the zone combo boxes still holds, because only the accessor name changes. Beyond the alert form and the configuration classes, other callers of these accessors probably exist and need a search. Tests should pin down behaviour: the zone combo boxes show the same zones, the one-touch and keyboard grids list the same non-empty messages, and channel lookup by zone number returns the same channels. A build with all overrides resolving is the main check.